The seed that SolitaireForm builds by combining two byte buffers is supposed to hold only the middle half of each input. For two 8-byte inputs, that should be exactly 8 bytes. Today the result can be longer and carry trailing zero bytes, so seeds are padded and inconsistent. The combined seed must contain exactly the kept bytes.

CombineBuffers writes the middle half of each array into a memory stream, starting at offset length >> 1 of each, and then returns stream.GetBuffer(). GetBuffer hands back the stream's whole internal array, and that array usually has more capacity than the bytes written. The doc comment even says so. The caller therefore gets the real bytes followed by unused zero padding. Anything that compares or hashes the seed sees that padding. The fix is to return stream.ToArray(), which copies only the written length. I'll also drop the comment sentence about GetBuffer, since it no longer applies. Trimming by hand using stream.Length would also work, but ToArray already does exactly that.

The existing deal test in Solitaire.Tests should pin this down. It should invoke the protected CombineBuffers on the board through reflection, with bytes 0–7 and 8–15. Then it should assert the exact array 2,3,4,5,10,11,12,13. Comparing the exact array checks both the middle-half selection and the trimmed length.